The overlay window that covers the whole virtual screen sets its bounds through a chain of throwaway locals. One of them, named `workArea`, actually holds the virtual screen's left edge. That misleads readers about which region the overlay covers. The code should state plainly that the window spans the full virtual screen.

Right now the overlay constructor reads `VirtualScreenLeft`, `VirtualScreenTop`, `VirtualScreenWidth` and `VirtualScreenHeight` from `System.Windows.SystemParameters` into four locals, then copies them into `Left`, `Top`, `Width` and `Height`. The locals add nothing, and `workArea` is actively wrong: it suggests the work area, which excludes the taskbar, when the value is the virtual screen origin. That origin can be negative on multi-monitor setups, as the comment already says. Someone could "fix" the name by switching to a work-area property and quietly break clicks on secondary monitors.

I'll assign each `SystemParameters` value straight to the matching window property and keep the comment. I won't rename the locals, because direct assignment reads better. Behaviour is the same, since the same four values land in the same properties. Other files get similar inlining and named-constant cleanups, so this fits that pass. A test could still check that the window bounds equal the virtual screen bounds, including a negative origin.